Under Mono, the publish and preview message boxes are handed PowerPoint's window as their owner even when that window has no handle. Mono only accepts this process's own windows as owners. These prompts should still appear, without an owner. The tests that answer these prompts should use the real message keys.

Every prompt in the publish, preview, error-reporting and language paths passes a NativeWindow (`nw` or `nw2`) straight to `MessageBox.Show`. Under Mono that owner is only valid if it is a window of this process. When PowerPoint has no handle, the prompt should simply be shown without one. So I'm making every such call go through one small owner-choosing helper that returns null when `nw.Handle` is `IntPtr.Zero`. I prefer this to adding guard branches at each call site, because those are scattered across several classes.

With the prompts reachable, the tests have to answer them by the keys the code actually looks up with `GetMessageValue`. These are "ReviewThenCopyPreviewPresentation" and "AttachmentNotFoundOnPublish". The tests currently use "ReviewThenCopy" and "AttachmentNotFound", which probably never matched, so I'm correcting those answers. The attachment test should still pin down that answering Yes sets `strCallFunctionNext` to "ManageAttachments". The preview test answers No to the review-then-copy prompt.